The scale driver classes in WelveTo.Scaletools are hard to read. The serial reply handling in the push-button tare, net and tare readers uses names like mmm, kol, l and ss. It also spreads a single byte read over three statements and builds result strings through throwaway variables. I want these methods renamed and tidied so a maintainer can follow the protocol handling at a glance. Behaviour must stay exactly the same: the same bytes read, the same checks on the first reply byte, the same float decoding, the same returned strings.

In this file the tare push-button method, DoScalePushButtonTare, tracks success in a bool called ss. It reads ReadLength bytes into an array called mmm, going through an int k and a byte j for each byte, and sets ss when mmm[0] is 0x03. The net and tare readers work the same way. Each fills mmm, skips a reply whose first byte is not 0x0B, copies bytes 3 to 6 into kol, reverses kol, and decodes it with BitConverter.ToSingle into a float named l. The all-fields getter puts a string into ss and then returns ss. None of these names says what the value holds, and that is the whole problem. The logic is fine; the reader just has to decode it.

My plan is to rename rather than restructure. ss in the tare method becomes acknowledged, because a leading 0x03 is how the scale acknowledges. mmm becomes reply, kol becomes floatBytes, and l becomes weight. In the read loops the three-statement dance turns into a single reply[nLength] = (byte)sp.ReadByte(). ReadByte returns -1 at end of stream. The old code cast that to byte as well, so folding the cast in changes nothing. The getter returns the concatenated expression directly, and the expression keeps its exact operands and separators.

I thought about pulling the duplicated net and tare decoding into a shared helper, since the two blocks are nearly identical. They differ in one important way, though. Net ignores a NaN reading and keeps the last good value, while tare stores the value even when it is NaN. A helper would have to carry that difference, and it would widen the change beyond a naming cleanup. The same goes for replacing the manual copy and Array.Reverse with something endian-aware. The existing comments describe a big-endian float reversed for BitConverter on Windows, and I'd rather not touch that assumption here. I also leave alone the NaN check done by string comparison and int.Parse on the configured digital value. Either could be debated, but both are behaviour, not naming.

The edge cases to keep intact are a reply that does not start with 0x0B, which is skipped after bumping iCounter and sleeping 10 ms. Then there is the NaN difference between net and tare, and the throw when digital is not an integer. Because I only rename locals and inline expressions, each of these stays on the same code path in the same order.

The same cleanup belongs in the sibling driver classes in this namespace, which have the same habits. One has a throwaway kk before copying net into tare. Another has rec and all holding values only to return them, hex_n for a parsed reading, and by89 in the checksum routine. Another has ch, isVfd and a misspelled sing in its line parser. Where a class writes 1.ToString(), the literal "1" gives the same text. I'll go through the remaining drivers with the same rule: names and trivial inlining only.

For tests I would feed a fake port fixed byte sequences. A reply starting 0x03 should make the tare method return true, and any other first byte should leave it false. A 0x0B reply with a known big-endian float in bytes 3 to 6 should set net and tare, rounded to the configured digits. A NaN payload should leave net unchanged but write NaN into tare. A first byte other than 0x0B should be ignored. The getter string should match the previous format field for field.